Charts loaded from a string, or from a file with an XML declaration or a forward-slash path, cannot be used like other charts. A string chart has no interpreter, so instances can't run. A declaration makes the wrong node be read as the root. A forward-slash path gives the wrong root id. All three should load, run and export under the expected id.

Today CreateStateChartFromString builds a StateChartTemplate and imports into it, but unlike the other Create functions it never builds an interpreter. So the template's Interpreter stays null. AddInstance would then map the id to null, and states added later get a null StateChart. The fix is to construct a StateChartInterpreter with StateChartPool.defaultDataModel and the template before importing, as the other factories probably do. The constructor sets sc's coupling, so the states created during import see a non-null StateChart. That is why it must come before the import, not after. Elsewhere, the importer passes doc.FirstChild as the scxml root. With an XML declaration first, that is the declaration, not the element, so I switch to DocumentElement.

The file importers derive the root id from the text after the last backslash. A forward-slash path such as a temp path on Unix keeps its directories in the id, so I take the last of either slash. A name with no dot still throws. A test should load the same chart, with a declaration, once from a string and once from a file in a temp folder. For each, it should add an instance, start it, send "leave" and assert it is in "away". It should then check that PoolToDoc exports scxml elements with ids door_e and door_f, the file's one taking its id from the file name.